The import commands in this plugin lock the AutoCAD document but never release the lock. This affects both the mask-based import and the second import routine further down. After an import, the document can stay locked, which is a problem when the import runs from a modeless context. Each import should hold its lock only while it runs and release it afterwards, including when an exception is thrown.

Right now the mask import calls document.LockDocument() and throws away the returned DocumentLock. Inside the points transaction it calls dc.LockDocument() again and discards that result too. The later routine does the same with doc.LockDocument(). LockDocument returns an IDisposable lock, and only disposing it releases the lock. So these calls take locks that nothing ever frees, apart from whenever finalization happens, if it does. Because the comment says the import can run from a modeless context, an unreleased lock there can leave the document stuck after the command finishes. An exception in the middle of the import makes it worse, since nothing unwinds at all.

I'll wrap each lock in a using block that covers the whole body that writes to the database, ending after the ZOOM/_e SendStringToExecute calls. That way the lock is released on a normal exit and on exceptions alike, and I don't need try/finally boilerplate. The inner dc lock is nested, and nested document locks are allowed, so I'll keep it, scoped around the transaction body up to t.Commit(). Dropping it is a separate question that would need a look at whether dc is always the same document. The existing code inside the new blocks stays unindented to keep the change small. A test should check that the document is no longer locked after each import returns, and also after a forced failure partway through.